When a family file fails to open during a publish, the Revit notifications raised while it opens are never turned into the usual publish error, so the user gets a bare Revit exception. Also, a failure during the build that comes with no Revit notifications is swallowed instead of reported. Both cases should fail visibly, with notification details wherever they exist.

Today the add-in event flags (App.IsAddInEvent, ShowRevitNotificationsDialog) are set and App.RevitNotifications is cleared at the top of the method, before the content-type switch. In the family branch, OpenDocumentFile runs before the try block. Any exception from opening the file therefore never reaches the catch that gathers revitNotifications and throws HiveCmsException. That catch only throws when notifications are present. If there are none, control simply leaves the catch, and the error is lost.

I'll declare document as null and set the flags and clear the notifications right before the open, in the family branch, so only warnings from this open and the build that follows it are collected. The open moves inside the try. At the end of the catch I'll add a plain throw so an exception without notifications still propagates with its original stack. Because document can now be null, the finally block that closes the family when needToCloseFamily is true still needs a look to make sure it checks for null. I should also confirm the other content-type branches don't depend on the flags being set earlier. Tests should cover three cases: an open that fails while raising notifications gives HiveCmsException, a failure with no notifications rethrows the original exception, and a failed open does not crash in cleanup.